On the ELSD2100 channel page of the method editor, creating a new method resets the nebulizer and evaporator temperatures and the standby step to their defaults every time the page is activated. Any values the user has already entered are lost when they navigate back to the page. The acquisition-off time check also only blocks page validation for newly created methods, so existing methods with an invalid time can be saved. Defaults should apply once, and the check should apply in every mode.

The page-activation handler checks whether m_EditorMethod.Mode is EditMode.Create. When it is, the handler writes DefaultTemperature into the nebulizer and evaporator temperature symbols, calls CreateAutozeroCommand, and sets the standby step's value to 0 if m_StandbyStep exists. This runs on every activation, so a user who edits the temperatures, leaves the page and comes back gets their edits overwritten. I plan to add a per-page flag, m_DefaultsApplied, and set it after the first pass in Create mode. The temperature and standby writes will run only while the flag is false. CreateAutozeroCommand will still run on every activation as it does today. I'm not changing its behaviour, though whether repeat calls are harmless probably deserves a look. I'm using a page field rather than re-checking symbol values because a user may deliberately type a value equal to the default. The flag lives on the ChannelPage instance, so a new page for a new method starts out false.

Separately, Component_PageValidationEvent fails validation on an invalid acquisition-off time only in Create mode, which lets edited methods pass with a bad value. I'm removing the mode condition so validation fails whenever CheckAcqOffTimeValid returns false. Tests should cover three things: edited temperatures survive a second activation in Create mode, the defaults still apply on the first activation, and an invalid acq-off time fails validation in edit mode.